The IL hook wrappers for Burst's Arm Neon intrinsics are spread across several source files. Each file declares IL.Unity.Burst.Intrinsics.Arm and its nested Neon as a plain static class, so the declarations clash and the project will not compile. They should combine into one Arm.Neon type that keeps every event.

Right now this file, and the other files that declare IL.Unity.Burst.Intrinsics.Arm, each write "public static class Arm" with a nested "public static class Neon". Every Neon holds its own set of manipulator events, which forward to HookEndpointManager.Modify and Unmodify. When several files in the same namespace declare the same non-partial type, the compiler reports a duplicate definition. On.Unity.Burst.Intrinsics already declares Neon as "public static partial class Neon", so the split approach is already in use there. The fix is to add the partial modifier to both Arm and Neon in every file. Merging all the events into one huge file would be the other option, but it undoes the split for no gain.

Every file that declares these types needs the change. If even one is missed, the build still fails. Merging should not change behaviour, because the events keep no backing state.

For tests, I would check two things. First, the project should compile with every file present. Second, events defined in different files should all resolve on IL.Unity.Burst.Intrinsics.Arm.Neon. No event should be lost and no name should collide.